The XML node serializer in TORVITRO.Xml builds its indentation prefix in a local variable named `inN`. The name does not say what the variable holds. Readers of the ToString method have to trace the loop to learn that it is the per-depth indent string. That name is used in almost every branch of the node-type switch, so the unclear name is repeated throughout the method. I want the variable to have a descriptive name, with serialized output unchanged byte for byte. The method is central to writing XML, and people read it often when they debug formatting.

The serializer's ToString overload that takes a tab, a lineFeed flag and a Depth starts by building a string. It appends `tab` once for each level of Depth and stores the result in `inN`. That prefix is then placed in front of processing instructions, XML declarations, comments, entities, DOCTYPE openers and closers, and element start and end tags. It goes before Text and CDATA only when the parent has more than one child. The variable works, but its name gives no hint that it is the indent. Nearby names such as `lf` and `result` are short yet easy to read, so `inN` stands out as unclear.

The fix I want is a plain rename to `indent`, applied to every use in the method. I am not moving the indentation into a helper or a cached property, and I am not replacing the loop with a constructor that repeats a string. Either would change more than needed and could alter behaviour in small ways, for example if `tab` were null. The loop and the `Timer.DoEvents()` call before it stay exactly as they are, so message pumping during serialization still happens once per node, at the same point. The same kind of cleanup is happening in other parts of the project. Names like `ins`, `tip`, `m_Assembly` and `no` are becoming `instance`, `type`, `assembly` and `clone`, and redundant casts on zero literals are being dropped. This rename fits that effort.

The rename has to catch every occurrence. That includes the DOCTYPE branch, which uses the prefix both before the opening `<!DOCTYPE` and before the closing `]>`, and the long condition that decides whether the closing element tag goes on its own line. A missed use would fail to compile, so the compiler catches it. The real risk is different: accidentally typing an existing identifier that compiles. `indent` does not clash with any field I am aware of in this class, but I should confirm that no member named `indent` exists that the local would now hide.

No edge case changes. Depth zero still produces an empty prefix. Element attributes are still serialized through calls at Depth + 1, and the Attribute branch never uses the prefix. The Document node still sets `lf` to empty. Whether Text or CDATA goes on a new line still depends only on `lineFeed` and `parent.elements.Count`.

For a test, I would serialize a small tree that holds an XML declaration, a comment, a DOCTYPE with an entity, nested elements with attributes, a sole text child and mixed text siblings. I would run it with lineFeed on and off and a non-empty tab. Then I would assert that the output is identical before and after the rename. A golden-string comparison is enough to pin this down.